The save-and-continue tests do not cover the hidden lever in the memory puzzle room. Once a player has pulled that lever, a save followed by a fresh start should keep it used. Saving again over that save should not bring it back either. Today nothing checks this, in the base scene or in the I2 scene. A regression could let players pull the lever a second time after continuing, or lose its state on a later save, and no test would catch it. The puzzle round-trip test should also cover the lever and its save controller.

The test world builds the save graph by hand. It fetches each saver with Saver(...), wires the puzzle controllers and their objects, and then wires everything into a SaveManager or I2SaveManager. PuzzlesComeBack(variant) sets a batch of puzzle states and saves over an earlier save after the menu confirms. It restarts and then asserts that the cards, the memory "other" lamps, the statues, the cabinet doors and the special objects come back as they were. The hidden memory lever has its own saver, SaveMemoryHiddenLeverController, but the test world never creates it. As a result the save manager runs without it and the lever is not exercised at all.

To bring it in, I fetch saveLever with Saver("SaveMemoryHiddenLeverController"). I also create the puzzle controller through Puzzle("Memory Hidden Lever Controller", "HiddenMemoryLeverController"), since the lever logic probably expects that object to be present. The lever itself is a GameObject named "Memory Hidden Lever" and needs a few parts. It gets a BoxCollider. It gets a FloorHandle whose floorPanel and anim fields point to a "Floor Panel" object and an Animator on the lever. The saver's lever field points at the lever. Finally saveLever goes into the save manager under saveMemoryHiddenLeverController. That field name is the one the manager has to expose, so I should confirm it on both the base and I2 managers before relying on it. I keep lever as a field alongside the other puzzle objects so the test body can reach it.

I mark the lever used by setting FloorHandle.isComplete to true before the save. On restart, the restored state probably removes the FloorHandle component the same way the right owl cabinet door loses its RightCabinetDoor component. So the assertion is that the lever no longer has a FloorHandle. That matches the existing pattern for rcdObject and checks the visible outcome, not some internal flag. I still need to confirm in the saver that "used" really means the component is destroyed and not merely disabled. If it is only disabled, the null check would be the wrong assertion.

The edge case I care about most is a second save. After restart the FloorHandle is gone. A saver that reads isComplete straight from the component could then write "not used", or fail outright, and the lever would come back on the next start. So after the first restore and NoErrors(), the test saves at the point again and invokes SaveGame on the menu through reflection, because this save is again over an existing one. It then runs the engine briefly, restarts, and asserts once more that no FloorHandle is present. This pins down that the saver handles a missing component by keeping the stored state, not by resetting it.

Both variants run through PuzzlesComeBack, so the I2 scene gets the same coverage from the same wiring. The wiring sits in the shared setup, not behind the i2 check that adds ptc. I also update the summary comment to mention the used hidden lever and the extra save, so the test's intent stays readable.

I am not touching game code here. If the second-save assertion fails, that is a real bug in the saver and should be fixed there, not hidden in the test. The test should pin three things: the lever's used state survives a save over an earlier save and a restart, it survives a further save and restart, and no errors are logged up to the first restore.